The device data model still depends on the app's core view-model layer, which keeps it from building on its own. It resolves the parameter backup service through a contract outside the model instead of the model's own one. Version reading also takes the wrong branch: the proTrac-specific read should run for proTrac devices, but the check is against the Pluracom measuring type. The model should compile against its own interfaces, pick the right version read for proTrac devices, and still upload backups with the same data.

The model imports ZALVAREN.APP.Core.ViewModel. It probably needs that namespace only for the backup path, where it calls Ioc.Current.GetInstance<IParameterBackupService>().InsertBackupAsync with named arguments such as asciiSerialNumber, xmlData, exportTime, exportType, deviceName, subDeviceId, exportTypeExtension and backupAssistDescription. I want to drop the view-model dependency, so I resolve the service by its model-side contract. I write it as Interfaces.IParameterBackupService, because the file also imports ZALVAREN.APP.ServiceInterface and an unqualified name could be ambiguous. That contract names its parameters differently: serialnumberAscii, xml, dateTime, changeCounter, deviceType, dtmId, documentType and description. Because the call uses named arguments, I have to map every one. The values do not change. Export time goes to dateTime, the constant 0 to changeCounter, DeviceName to deviceType, the parsed DeviceTypeId to dtmId, ExportFileExtension to documentType and BackupAssistDescription to description. serialNumber and deviceTag keep their names. I still need to check that nothing else in the file uses a type from the view-model namespace once the using goes.

In the version read, the branch that calls VvoCommunication.ReadDeviceVersionProtrac is guarded by subid.MeasType == MeasuringTypes.Pluracom_MeasuringType. By its own name that read belongs to proTrac devices, so I compare against MeasuringTypes.proTrac. Pluracom devices then fall through to the other version path. I should check what that path does for them rather than assume it fits.

A test should check that a proTrac sub-device id routes to the proTrac version read and a Pluracom one does not. For the upload, a fake backup service registered under the model interface should receive the same values as before. The parse of DeviceTypeId into dtmId stays as it is.